Each UI test context opens a DI scope on the test web server so it can resolve the server's services, but that scope is never released. Scoped services such as database contexts can outlive each test and pile up over a run. Disposing the test context should also release that scope.

Today the UiContext constructor calls server.Services.CreateScope() into a local variable. It only hands scope.ServiceProvider to bUnit through AddFallbackServiceProvider. Once the constructor returns, nothing holds the scope, so nothing ever disposes it. Any scoped or transient disposable services resolved through the fallback provider stay alive until the whole server goes away. Over many tests that probably leaks connections or tracked entities.

I'll keep the scope in a readonly field and override Dispose(bool) from BunitContext. That way the scope's lifetime follows the context's, and I don't add a second disposal path. Calling base.Dispose first matters: bUnit's renderer and components may still touch services from the fallback provider while they tear down. So the scope should go last. No other code should need to change. A useful test would resolve a scoped disposable through the context, dispose the context, and check that the service was disposed exactly once.